The metadata-loading stage of the replication planner still calls members of the table, options, database and statistics types that no longer exist under those names, so that part of the class does not build. It also picks the schemas to create from source table names, keyed on a temp-table marker, instead of from where tables actually land. I want the loader to work against the current model and options. Schemas should be created for the target schemas of tables the run creates, and not for tables expected to exist already. Partitions should be dropped only for tables whose partitioning applies on the target.

Right now the partition-drop step checks `IsPartitionExcluded()` on the table. Schema creation takes `Name.Schema` from every table whose `TempTable` is null. The user-data-type branch uses `MigratesUserDataTypes()`, `GetUserDataTypes()` with `SchemaName`, and `GetNameCasing()`. The run setup calls `ClearParsing()` on every database. The run-id step writes `IdRunTable` through `GetStatistics()`. None of these match the current APIs: the options now expose `GetUserDataTypesEnabled()` and `GetCasingMode()`, the source database has a `UserDataTypes` property whose entries carry a qualified `Name`, and the progress counters hand back `GetResult()`.

The schema logic has a real flaw besides the renames. A null `TempTable` says nothing about whether the loader creates the table, and the source schema is the wrong name to create on the target when tables are renamed or remapped. So I filter on `GetTableCreation() != TableCreation.ExpectExisting` and take `GetTargetName().Parent`. I keep the `Distinct()`, and null schemas are still replaced by the target default further down. For user data types I take `Name.Parent`, drop the source default schema, and case the rest with `GetCasingMode()`. That is the same casing mode the index and foreign-key code in the sibling files now use.

For the partition-drop condition, `IsPartitioningSourceOnly()` is the check that matters. Partitioning that only splits the source read has no target partitions to drop. The database-support, non-null table and count-greater-than-one guards stay as they are. Clearing parsed state moves to `IParsingDatabase.ClearAll()` through a safe cast, because not every `IDatabase` parses. Databases that do not are simply skipped instead of needing a no-op.

I also add `MatchesIndex` to `StringHolder`, so index lookups can test whether an index's first customized column equals the held value. One edge case: if `Value` is null, an index with no customized columns compares null to null and matches. Callers probably never hold a null value, but it needs a look. The comment above the schema query still describes the TempTable rule and should be reworded to match.

Tests should pin down several things. Schema creation yields each distinct target schema of tables not marked ExpectExisting, and nothing from ExpectExisting tables. User-data-type schemas exclude the source default schema and come out in the configured casing. Partition dropping is skipped for source-only partitioning and for single-partition tables. After configuration, the result record, both comparison stats objects and the table itself all carry the same run id.